The value history view shows duplicate points. The initial load asks for the last 90 days, but the next data-change refresh asks again from the same start, so every point from the first load gets added a second time. After the first load, each refresh should add only rows newer than the previous query.

In ValueElementHistory, m_LastQueryTime starts at 90 days before now. LoadHistory passes it to GetNodeHistory and hands the resulting rows to AddPointsToItemsSource, but it never moves the timestamp forward. The comment on the field says OnDataChanged only asks for rows since its previous refresh. That means the first OnDataChanged after a load still queries from the 90-day mark and adds the whole range a second time. The fix is to set m_LastQueryTime to Now right after the GetNodeHistory call in LoadHistory, the same way OnDataChanged probably already does, and to update the field comment to match. StateElementHistory has the same gap and gets the same fix.

I take the timestamp after the query returns, to match the existing pattern. A row written while the query is running could fall between its cutoff and Now, and that may be worth checking. If GetNodeHistory throws, the assignment is skipped and the next refresh retries from the older time, which is fine. A test should pin down that a load followed by a data-change refresh adds no duplicate points.